The search button accepts any well-formed web address, even one that no supported streaming host can read a video from. Such a URL is still sent through as a URL search and the results screen opens, but nothing useful can come back. Searching should be refused up front for an address that no supported host recognises as a video link. Plain text should still run as a song search, and empty or whitespace-only input should stay disabled as it is today.

Right now SearchCommand.CanExecute only checks that the parameter is a non-blank string. Execute trims the text, and if Uri.IsWellFormedUriString sees an absolute URI it treats the text as a URL search and fires SearchUrl on the state machine. So any absolute address gets through, whatever it points to. The command should only be enabled for a URL that some supported host can pull a video from.

In CanExecute I'll keep the blank check. After that, trimmed text that is not an absolute URI stays valid, because it is a song search. Trimmed text that is a URI must pass a video check. For that check I'll reuse the ValidVideoUrl validation rule. I set its StreamingHostSearcher to each host in StreamParserModel.Instance.SupportedHosts and call Validate with the current culture. The URL is accepted if any host's check reports IsValid. Reusing the rule means the command and any field validation bound to that rule probably agree, so I don't write a second parser. I'll move the well-formedness test into a small IsUrl helper so CanExecute and Execute classify text the same way. Execute still trims before that test, and CanExecute trims too, so a URL with surrounding spaces is judged the same in both.

CanExecuteChanged is not raised here. I need to check that the view re-queries CanExecute as the text changes, probably through a command binding. Tests should cover four cases: blank input is rejected, plain words are accepted, a well-formed URL no host recognises is rejected, and a supported video URL with surrounding whitespace is accepted.